The test helpers that drive the simulated base station through shared files are flaky. Rewriting a base's state file can leave the base reading a half-written file, and reading the command log while the base appends to it can make the base's next append fail under Mono. Tests should see consistent state and never disturb the base.

Today the helper that changes a base's state builds a key/value dictionary and writes it straight over the base's `.base` file with File.WriteAllLines. The simulated base watches that same file, so it can open it partway through the write and read a truncated or empty state. I want the file to change in a single step, the way the comment says the base saves itself (stubs/HsHid/SimulatedBase.cs). So I write to a `.new` file next to it, then use File.Replace if the target already exists and File.Move if it does not, because File.Replace throws when the destination is missing. A fresh serial, or one just removed by Unplug, has no `.base` file yet.

Received reads the `.log` file with File.ReadAllLines. Under Mono that plain read conflicts with the base's next append. I open the log with FileShare.ReadWrite and split on Environment.NewLine, dropping empty entries, which also discards a trailing blank. A test should change state many times while the base polls and assert the base never sees a partial file, and should read the log while the base keeps appending.